A pad with a slotted hole that is tented on the top side comes out wrong in the IPC-2581 export, in both Rev A and Rev B. The slot cavity is cut into the top solder mask, so the mask opens exactly where the designer asked for it to be closed. A pad that is not tented gets no slot in the mask at all. The logic is inverted on both sides. A tented side should keep its mask whole, and an untented side should get the slot. A test should guard this so fabricators stop getting openings that nobody asked for.

When the exporters write a slot, each one filters `board.Layers` to decide where the slot cavity goes. Paste layers are always dropped. The Rev B code then drops the top solder layer when `!localCopyPad.TentingTop`, and likewise for the bottom. The Rev A code does the same with `tempPad`, and its comment even says solder layers get the slot "only when the pad is tented on that side". That is backwards. Tenting means the mask covers the hole, so a tented side must not get the cavity, and an untented side must. The fix in both versions is to drop the negation, so a solder layer is skipped exactly when the pad is tented on that side, and to correct the Rev A comment to match.

I could instead stop putting slots on solder layers at all, but that would break untented slots, which really do need the mask opening. Flipping the two conditions per version is the smallest correct change, and it leaves the paste rule alone.

The harder part is getting a test to reach this code path. The shared test board has a round hole and only top, bottom and multi layers, so the slot branch never runs and there is no solder layer to check. I'll give `TestBoard` an optional `tentedSlot` flag that defaults to false. That way every existing test builds the same board as before: round hole type, and the same three layers from the board's layer iterator. With the flag set, the pad reports `eSlotHole` as its hole type and tenting on top, and the board's layer iterator also yields a "Top Solder" layer with the `eV6_TopSolder` IDs. I'll keep the master stack iterator at top and bottom only, since the mask isn't copper. The pad also answers `GetState_HoleWidth` with 60 mil. I'm only wiring up top tenting. Bottom tenting probably falls back to the fake's default, and the board has no bottom solder layer anyway, so the bottom rule is fixed but not exercised here.

The slot path probably needs more from the host than the board alone. The names `localCopyPad` and `tempPad` suggest the exporter makes a pad through the server's object factory, and the slot outline is likely built by the contour maker. So the fake server needs to answer `Internal_PCBObjectFactory` with a plain pad fake. It also needs to answer `Internal_PCBContourMaker` with a maker whose `Internal_MakeContour_2` returns a geometric polygon. That polygon holds one contour of four points: a 60 x 40 mil rectangle centred at (400, 700) mil. Points 0 and 3 take the left x and points 0 and 1 the lower y, so the points go round the rectangle in order. I still need to confirm against the exporter that these are the only host calls the slot branch makes. If the test fails with a missing member, that is where to look.

The new test builds the board with `tentedSlot: true` and exports Rev B, metric, precision 6. It then collects the `layerRef` of the `LayerFeature` that encloses each `SlotCavity`. It must pin down both directions: "Top Layer" is in that set, so the slot still cuts copper, and "Top Solder" is not, because the pad is tented there. Against the current inverted code, the solder assertion should fail, which shows the test catches the bug.

Rev A gets the same fix but no test of its own here. It may be worth adding a matching Rev A case later, along with an untented variant that checks the solder layer does get the slot.